The Feeder data-object file, like many others in the backend data objects library, imports namespaces it no longer uses. This adds noise, hides the file's real dependencies, and makes later assembly splits harder. The file should keep only the imports its code actually needs.

This file sits in the MivoRia.Hawk.Common.BackEndDataObjects.Feeder namespace. Its header pulls in a long list of namespaces, including Common.Core.Data, both Serialization namespaces, Interfaces.DataObjects, Interfaces.Application, Analytics, Logging, Interfaces.Core.Data and DataObjectsEF.Options. None of these appear to be used by the file's body. Probably they were copied in from a template or left behind after earlier refactors. They cost nothing at runtime, but they blur which assemblies the Feeder types really depend on.

I'll drop those nine and keep the rest: Utility, Interfaces.Core, BackEndDataObjects.Feeder, Configuration, IO, DataObjectsEF, Monitor, Interfaces.DataObjects under Hawk, and Web. The same pruning runs across the sibling files in Feeder, Measurements, RealUser and the EF entities, so it stays a consistent sweep. The risk is an extension method or attribute resolved only through a removed namespace. That kind of mistake only shows at compile time, so the check is a clean build of the project. No behaviour changes, so no new test is needed.